The outline listener binding refers to the outline view under the wrong managed namespace. Its three tap callbacks (annotation, embedded file, outline element) and its interface list all name the view as if it lived in the outline sub-namespace, but the Java class it wraps is `com/evvira/ui/PdfOutlineView`. That package maps to the top-level UI namespace. As a result, the listener either fails to build or binds to the wrong type. We want `DefaultOutlineViewListener` to name the outline view and its tap-listener interfaces by their correct namespace. Then the bindings compile, and apps can subclass the listener and receive the right view object in each callback.

Today `DefaultOutlineViewListener` declares that it implements `IOnAnnotationTapListener`, `IOnEmbeddedFileTapListener` and `IOnOutlineElementTapListener`, each qualified as nested in `EvviRa.UI.Outline.PdfOutlineView`. The three native callbacks each resolve the incoming view handle through `GetObject<global::EvviRa.UI.Outline.PdfOutlineView>`: `n_OnAnnotationTap_…`, `n_OnEmbeddedFileTap_…` and `n_OnOutlineElementTap_…`. The public virtual methods `OnAnnotationTap`, `OnEmbeddedFileTap` and `OnOutlineElementTap` take a `self` parameter of that same type.

The `Register` attributes and the callback names tell a different story. Every JNI signature here starts with `Lcom/evvira/ui/PdfOutlineView;`, so the Java view is in `com.evvira.ui`, not `com.evvira.ui.outline`. In this file, only the listener itself is registered under `com/evvira/ui/outline/`. The managed namespace for the view should follow its Java package, which is `EvviRa.UI`. The outline-qualified name probably either does not resolve at all or points at a type that does not match the Java class. In both cases the listener is broken: it fails to build, or it casts the JNI handle to the wrong peer.

The simplest fix is to requalify every reference as `global::EvviRa.UI.PdfOutlineView`. That covers the three interfaces in the base list, the three `GetObject` calls, and the three method parameter types. I could instead add a type alias or a forwarding type under the outline namespace so the old spelling keeps working. That would create a second name for the same Java class and leave the signatures disagreeing with the JNI descriptors they sit beside, so I'll use the real name everywhere. The JNI signatures, the handler names in the `Register` attributes and the `DoNotTransfer` ownership handling are already correct and stay unchanged. Only the managed type names change.

There are some edge cases to keep in mind. The public virtual methods are what subclasses override, so changing the parameter type changes the override signature. Any existing subclass that wrote the outline-qualified name will need its parameter type updated. The annotation callback already notes that dispatch goes through the virtual method so a managed override runs. With a matching type that path works; with a mismatched type the override would not line up. Each callback must use the same type, or some would bind and others would not, so I will change all three together.

Beyond this file, I still need to check other places that spell the view as `EvviRa.UI.Outline.PdfOutlineView`. Likely candidates are any invokers for the three tap-listener interfaces and any metadata or transform entries that set the view's managed namespace. A leftover reference would reintroduce the same mismatch. Other invoker classes for the search view, bookmark adapter and thumbnail bar controller are being added alongside this. I'll make sure none of them depend on the old name.

For tests, the first check is that the binding project compiles with the listener implementing the three interfaces from `EvviRa.UI.PdfOutlineView`. Beyond that, a test should subclass `DefaultOutlineViewListener`, override each tap method, and confirm the override runs when Java calls it. It should also confirm that the `self` argument is an `EvviRa.UI.PdfOutlineView` wrapping the same Java instance. Running this for all three callbacks pins down both the interface list and the handle resolution in the native callbacks.